Exporting cards with nothing selected in the location tree crashes the application. Separately, going back to the top-level "ALL" view after a drilled-down view can leave the main card panel hidden and stale fallback items on screen. Both should behave cleanly.

In DoExportCardsFromLocation I read treeView1.SelectedNode and immediately call FullPath on it to work out the depth. When no node is selected, that property is null and the call throws. Nothing useful can be exported without a location, so I just return early when SelectedNode is null. That is simpler than building a fallback selection, and it touches nothing further down.

In the depth == 1 branch of the location view, I currently hide flpFilter and load the "ALL" counts. I don't make flowLayoutPanel1 visible again, though, and _fallback is left as it is. Some other path probably hides the panel and shows _fallback, so coming back to the root leaves the wrong control visible with old items. I'll show flowLayoutPanel1 and, if _fallback exists, hide it and clear its Items, keeping the null guard since it may never have been created. A test should check that exporting with no selection does nothing and does not throw, and that selecting the root after a deeper view shows flowLayoutPanel1 with an empty, hidden _fallback.